The SOP view model does not compile. Its barcode scan handler is written against types such as OrderItem, SOPStatus and BinScan that are not defined anywhere in the solution. Several of the file's using directives also name namespaces the project does not seem to provide. The project needs to build again, and a scan on the SOP screen should still be handled by the existing despatch scanning behaviour rather than doing nothing.

Today HandleScan wraps a long block in LoadAction. The block checks for a null barcode, matches the scan against ListItems, and raises RequestAlert with the SOPType title when the barcode is not among the items. That logic relies on OrderItem, SOPStatus, BinScan and related members, and none of them resolve, so the file fails to build. On top of that, usings such as Obbezo.WM.Models.Exceptions, Models.Objects.Sales, Models.Objects.Settings, Models.Objects.Obbezo, Obbezo.WM.Service, Views.Base and Views.UserControls are probably unresolved or unused, and they should go too.

I don't want to delete the old block or rewrite it against types that don't exist. I'd rather leave it inside a conditional-compilation region that is normally off, with a short note on why, and have the active branch call HandleDespatchScan(barcode). That keeps HandleScan's public signature, so IScanHandler callers are unaffected, and it sends scans through a path that does build. I still need to confirm that HandleDespatchScan exists with a matching Barcode signature and that it handles a null barcode itself, since the null check now sits only in the inactive branch. The loading versus updating message chosen by ListItems.Any() also drops out with that branch. A test should pin down that a scan reaches the despatch handler and that an unknown barcode still produces a sensible alert.